When I create a new accounting year (exercice comptable) in this dialog, the current-year end date held in memory does not always move to the new year's end. It is recomputed from the in-memory dataset, and that dataset may not yet contain the row just written to the database. The app then works with an outdated current year until it reloads. Creating a later year should update the current year right away.

Enregistrer checks valide_dates, inserts the new year through ClassBD with @ec_debut and @ec_fin taken from the two masked edits, and sets DialogResult to OK. After that it recomputes Class_societe._date_fin_exo_courant from Class_var.data.compta_paye_DataSet1.exercice_comptable. It picks the maximum ec_fin, or Class_constantes.date_nulle if the table is empty. The comment already says this reads the dataset and not the database. Unless the dataset is refreshed somewhere in between, which still needs a look, the fresh insert is probably missing from it, so the computed maximum lags behind.

Reloading the table from the database would be heavier and would touch shared data state. I'd rather keep the fin date of the successfully inserted row in a nullable local, set only after ExecuteNonQuery returns. Once the dataset-based value is computed, I'll use it in its place only if it is strictly later. This covers several cases. If the insert fails or validation rejects the input, the local stays null and nothing changes. An empty table gives date_nulle, which the new date then overrides. Creating an earlier year must not move the current year backward. A test should create a year later than the existing ones without refreshing the dataset and check that _date_fin_exo_courant equals its end date. It should also check that an earlier year, or a failed insert, leaves the value unchanged.